The Particle class names its destruction coroutine KilParticleAfterSeconds, and the XML doc comment on _timeBeforeDestroy repeats the misspelling. It should read KillParticleAfterSeconds everywhere, so that the code is easier to search and read. Nearby UI scripts have similar spelling slips in names.

Right now HasReachedLastStep starts a coroutine called KilParticleAfterSeconds. That coroutine turns _timeBeforeDestroy from minutes into seconds and counts down in simulated time. The summary on _timeBeforeDestroy also points to the misspelled name. Anyone who searches for "Kill" won't find either of them. This is a pure rename, so behaviour stays exactly the same. The countdown, the timeMultiplier scaling and the update to the initializer list are all left alone. I'm fixing this alongside the other spelling slips: isInteractabe in MainBoard, desciption in PopupPanel and _stepLenght in SlidingRadiobox.

The coroutine is private and is started by a direct method reference, not a string, so the compiler will catch any call site I miss. Before I finish, I still need to check the project for string-based StartCoroutine or Invoke calls, and for animation events, that might use the old name, because those would break silently. No test is needed beyond a successful build.